When a resource is renamed twice, or added and then removed, between two calls to UpdateUiResources, the default resource sort order goes wrong. The sort order should stay correct after any mix of changes between updates, so the UI keeps listing resources in the right order.

The cache manager keeps two pending lists for sorting: _addedSortedResources and _removedSortedResources. When an update changes a resource's sort key, it pushes the old resource object into the removed list and the new one into the added list. When a resource is removed, its old object, if not null, goes into the removed list. The trouble is that the "old" object may never have reached the sorted state. It might only be sitting in the added list from an earlier change in the same batch. In that case the next update probably tries to remove something that isn't there, while the earlier object stays in the added list and gets inserted.

The fix is to cancel pending work instead of queuing its opposite. In both paths, I first try to take the old resource out of _addedSortedResources. Only if that fails do I add it to _removedSortedResources. I prefer this to reconciling the lists at update time, because the paths where it goes wrong stay small and local.

The test should pin down two cases in one batch. One is a double rename of resource 2. The other is adding resource 4 and removing it again. After UpdateUiResources, DefaultResourceSortOrder must still map 2 to 1 and 1 to 2, with no entry for 4.